The generated interop wrappers name the native error out-parameter differently from file to file. Some use outError, some __outErrorHandle_native, and the LibraryImport declarations use outErrorHandle. This makes the wrappers harder to read, grep and compare when tracing native-call failures. Use one consistent name for that error handle across the wrappers, with no change in behaviour.

Each property getter in this wrapper, such as the ones calling CoreRT_WMTSTileMatrix_getId and CoreRT_WMTSTileMatrix_getScaleDenominator, declares a local nint outError. It passes its address to the native function and hands it to InteropTrace.Log.EndNativeCall. After GC.KeepAlive it passes it to Interop.CheckError. Other wrappers do the same thing under other names: __outErrorHandle_native in the MobileBasemapLayer getters and outErrorHandle in the LibraryImport parameters. So searching for how an error flows through a call means guessing the name each time. I'll settle on errorHandle everywhere, because it is short and works both as a local and as the pointer parameter name in the import declarations. Renaming every wrapper to any one of the existing names would work too, but errorHandle reads cleanly in all three places.

This is purely a rename. The call order stays exactly as it is: call, EndNativeCall, KeepAlive, then CheckError. So do the zero result handle for strings and doubles and the existing comments. The sibling wrappers (WMTSTileMatrixSet, IndoorPositioningDefinition, MobileBasemapLayer and others) get the same rename. I still need to check that no locals clash with errorHandle and that no generator template reintroduces the old names. A test only needs to confirm the build succeeds and that a failing native call still throws through CheckError with the same trace output.